The main window's menus lack several document commands that the manuscript views need. There is no Select All or Paste as Text in Edit, no Ruler or Status Bar toggle in Display, and no Text, Highlight or Page Color in Tools. The three layout buttons (Normal, Page, Print) also misbehave: clicking the one that is already checked unchecks it, so no layout is marked. I want these commands in the menus, usable in the outline and manuscript views and greyed out in the blocks view. Exactly one layout should always stay checked.

Today the tool table in this form builds every toolbar tool from a "kind|key|caption" string. The menu bar is assembled with AddMenuTools. Edit holds only Undo, Cut, Copy, Paste and Find. Display holds the toolbar toggles, Manuscript, the three layout buttons, Outline Mode and Quick View. Tools holds Options, auto size and the thesaurus. The layout buttons are plain StateButtonTools, and id_DisplayLayoutNormal is checked at startup. Each one toggles on its own, so a second click on the checked layout leaves none checked, and nothing stops two being checked at once.

The new commands need tool definitions before they can appear anywhere. I am adding them as plain buttons ("B|"): id_EditSelectAll, id_EditPasteText, id_DisplayRuler, id_DisplayStatusBar, id_ToolsTextColor, id_ToolsHighlightColor and id_ToolsPageColor. The color captions end in "..." because each one opens a dialog. Ruler and Status Bar are buttons, not state buttons, for now. Whether they should show a checked state once they are wired up still needs a look.

The menus are rearranged at the same time. Ruler and Status Bar go into Display after Outline Mode, and Quick View leaves the Display menu. The Tools menu becomes Options, auto size and the three color entries, so the thesaurus leaves it. Both tool definitions stay in the table, so anything else that uses them is unaffected. For Edit I make a second AddMenuTools call for Paste as Text and Select All. I need to confirm that AddMenuTools appends to an existing menu rather than rebuilding it. If it rebuilds, the second call would wipe out Undo, Cut, Copy, Paste and Find.

For the layout buttons I could catch ToolClick and re-check the button by hand. The toolbar manager already supports this through option sets, so I add a "Layout" option set with all-up turned off and give all three keys that OptionSetKey. The manager then keeps exactly one checked, and the startup check on Normal still decides the first state. The option set has to be added after the tools exist and after Normal is checked, which is why it sits right after those lines.

Enabling follows the view. The blocks window's MenuVisibility now includes the new keys in the list it enables only when ModeBOS is not 1. It also sets the Manuscript check and the Outline Mode caption. MdiChildActivate calls MenuVisibility instead of only setting the Manuscript check, so switching windows refreshes everything. The click handling for the new keys belongs in OnToolClick and the document command code. I still need to check that each key has a case there, or the menu entries will do nothing.

Tests should open menus through the menu bar and click entries. They should check that the new entries exist under Edit, Display and Tools, are disabled in view 1 and enabled in views 2 and 3. They should also confirm that Edit still offers Cut, Copy and Paste after the second AddMenuTools call. For layout, a test should click the checked layout and see it stay checked, then click another layout and see the first one become unchecked.